Starting monitoring on a device opens a tab named after the device, but its log never fills. The monitor raises events for connection, URBs, descriptors, transfers, pipe resets and more, and none of them appear. Each event that arrives should add one line to that tab's log: a date and time with hundredths of a second, then "| ", then the event name, such as OnConnection or OnUrb. The newest line should end up selected so the log stays on the latest traffic. Without this the monitor looks connected but shows nothing at all.

Right now the constructor only stores the tab page and the monitor and calls CreateList. CreateList builds a ListBox with IntegralHeight off, adds it to the page and lays it out. Nothing ties the monitor to that list. The monitor can connect and raise events, but no one is listening, so the page stays blank. Also, the list's SelectionMode is set to None, so no line can ever be selected.

The fix is to subscribe to the monitor's events in the constructor, right after CreateList. That way the list exists before the first event can arrive. Each handler adds a line to the list. The monitor's events use many different delegate types: FrameNumberEventHandler, FrameLengthDeltaEventHandler, FrameLengthEventHandler, WordEventHandler, RequestEventHandler, FeatureEventHandler, PipeEventHandler, SelectInterfaceEventHandler, MonitorEventHandler, IsochTransferEventHandler, DescriptorEventHandler, PacketEventHandler and ConnectionEventHandler. Because the signatures differ, one shared method can't be attached to all of them. So I'll write one monitor_On… method per event and have each call a common helper. The helper formats the timestamp and the event name, so every line has the same shape. Subscribing here, rather than from the form that creates this object, keeps the monitor and its log together. The form then doesn't need to know the event list.

I'm wiring the whole set, not just the events I expect: frame number and frame length control, get interface, the class and vendor requests for each recipient, set and clear feature, get status, reset and abort pipe, select interface and configuration, control, isoch and bulk-or-interrupt transfers, get configuration, set and get descriptor, the query events, surprise removal, OnUrb, OnPacketDown, OnPacketUp and OnConnection. If one is missed, that event silently drops out of the log, and a silent drop is exactly the bug being reported.

To keep the view on the newest traffic, I'll select the last item after each append. With SelectionMode.None, a ListBox won't let SelectedIndex be set, so the mode becomes SelectionMode.One. A side effect is that the user can now click a row too. That seems fine, since the next event just moves the selection back to the end. I also need to check which thread the monitor raises its events on. If it isn't the UI thread, the helper probably has to marshal the append through the control.

Outside this file, the form's relayout of tabControl1 matters. Mono sizes the tab pages after the tab control's Layout event, so the logs inside them need another layout pass, which means calling PerformLayout on tabControl1 after setting its height. Stopping monitoring disconnects the monitor and closes the tab. Whether these handlers should be detached at that point still needs a look.

The tests should drive a device's traffic file. They should check that the first line is OnConnection, followed by OnGetDescriptorFromDevice, OnUrb and OnBulkOrInterruptTransfer in order, plus OnResetPipe appended while monitoring runs. Every line should match a pattern of two digits, a separator, two digits, a separator, four digits, a space, hh:mm:ss.ff, then "| " and an On-name. SelectedIndex should equal Count minus one. A device whose traffic file exists but is empty should still log its connection line. Start without a selection should open no tab. Clear Log should empty the list. Stop should unbold the row and leave ConnectedDevice null.